When a group name in the Series value contains a comma, the series path is split in the wrong place, and broken group names show up in the list. Names should be split the same way the group editor splits them, so commas inside names survive.

Right now the Series value is broken apart with name.Split(','), which cuts at every comma. The loop then strips one leading and one trailing double quote from each part and joins the prefixes up to each depth with " - ". A quoted name such as "Sales, East" becomes two fragments, so the path gets an extra level and wrong names. The group editor already splits these strings with GroupForm.SplitCustom, which probably takes the quoting into account. I'll reuse it and call ToArray so the indexed loop stays as it is, rather than write a second parser here. I'll also update the comment to say names may hold commas.

I still need to look at what SplitCustom returns for each part: whether it already removes the quotes, in which case the quote trimming in the loop could strip characters twice. I also need to check how it handles the NoGroup resource string, which is unquoted. A test should cover a quoted name with an embedded comma, a plain two-level path like "Sales","East", and the NoGroup fallback.